The forms across the project are full of redundant casts on null arguments and on controls. Examples are the casts to TaskSchedulePage, MethodInvokeHandler and AttributeCommandRouter. They clutter the code and obscure intent. Remove them so the code reads cleanly while behaving exactly as before.

In ContactForm, UpdateDocumentViews passes a null page cast to TaskSchedulePage along with DocumentChangeLevel.Model. The static constructor builds the AttributeCommandRouter with two nulls cast to MethodInvokeHandler and AttributeCommandRouter. The same pattern repeats in the other forms, along with control casts like the DetailRecordController cast on tasksPage. These casts only matter if the overload set has more than one match for a bare null. Dropping them is only correct if each call still binds to the same member. I probably need to confirm that UpdateDocumentViews and the router constructor each have a single overload matching this arity. If they don't, a bare null either fails to compile or silently picks a different overload.

I'm applying the cleanup uniformly across the forms instead of adding helper overloads, since the goal is less noise. Runtime behaviour shouldn't change. The main check is that the build succeeds with no new ambiguity errors. After that, a smoke test that a form's command routing and document-view refresh still work would confirm nothing moved.